When a user pastes records into the grid of a simulation's main flowsheet, the paste writes the values but never locks the simulation or re-solves it. The results therefore stay stale. Such pastes should behave like simulation-scoped pastes, with the simulation locked and solved again.

Inside the CommandLock block, the paste processor checks UnitOfWorkMsg.ItemType. Only when it equals "Simulation" does it take a RequiredSimLocker on the simulation, call PasteData, and then run the save and solve while that lock is held. For every other item type it only writes the data. The client pastes records through the main flowsheet's grid, and that unit of work carries the item type "Model". So those pastes fall into the write-only branch, even though they change the simulation just as much as a "Simulation" paste does.

The smallest fix is to let "Model" into the same branch, so both item types share one locking and solving path. I will also update the comment to explain why "Model" belongs there. I am not sure that every "Model" item is a main flowsheet, though. If sub-flowsheets also report "Model", they would now lock and re-solve too, and that still needs a look.

A test should paste into a Model-typed unit of work and check that the solve runs under the simulation lock. A second check should confirm that other item types still only write the data.